After converting the source image to grayscale in the tile creator, the preview shows the gray image without the tile grid lines, so the user loses sight of the tiling until something else redraws it. The grayscale preview should keep the grid lines. Separately, the transition timer is left running when the form cleans up, and it should be stopped and released.

Right now simpleButtonSourceConvertToGray_Click converts m_imageSource in place, rebuilds the preview base, and then assigns m_bitmapPictureEdit directly to pictureEditOutput.Image. The doc comment even says the grid lines are not redrawn there, so the user sees a bare gray image. I'll call BitmapDrawTileLines instead, since it is the routine meant to draw the lines onto the preview. I'm inferring from its name and how it's used that it also pushes the result to pictureEditOutput, but I still need to check that before relying on it. I'll update the comment to match. A test should convert to gray and confirm the output preview shows the grid lines.

In the cleanup path, DisposeBitmaps runs and m_transitionManager is disposed, but m_timerTransition is never touched. A tick after disposal could probably reach objects that no longer exist. So I'll stop the timer and then dispose it before disposing the transition manager.